In the lock holes grid, committing an edit can throw an out-of-range exception when the current cell is in the last column, or when fewer cells are selected than the column index. It also checks the wrong thing for visibility. The commit should work in any column and never crash.

Right now, after EndCurrentEdit on the currency manager, the code indexes dgvLockHoles.SelectedCells with CurrentCell.ColumnIndex + 1 and reads Visible. SelectedCells is the set of selected cells, not a per-column collection. With a single selected cell, any index above 0 throws. Even when it does not throw, the result is whatever selected cell happens to sit at that slot. What I actually need to know is whether the column to the right exists and is visible. That is the column that the code briefly moves CurrentCell to before moving back, which forces the grid to commit.

I'll check that ColumnIndex + 1 is less than ColumnCount before reading Columns[ColumnIndex + 1].Visible. The short-circuit means that in the last column, or beside a hidden column, the hop is skipped without an exception. I still need to look at what the else branch does in those cases. A test should cover editing a cell in the last column, editing next to a hidden column, and editing a middle cell with a single selection, and none of them should throw.